The app-shell scenes (the map and its sibling shell scene) are always built as Bubble Shooter. They hard-code the game type, the OverRideEvents setup and the scene to load, so the Play and Next Level buttons always lead to the bubble game. After playing ObviNorTwo or Match-3 Two, going back to the map and pressing Play or Next Level should start that game's next level with its own boosts. Without this, the shell serves only one game.

Right now each shell builder adds a ProjectSelector set to BubbleShooter and a plain OverRideEvents with GameSceneName "GameBbl" and the bubble boost names. It then adds a BubbleShooter.MapLevelStart component just to wire PlayButton, and in the map also NextLevelButton. The game scenes repeat the same setup by hand with their own subclasses and names. That is why the ObviNorTwo and MatchThreeTwo tests build the map and then graft a game-specific OverRideEvents on at runtime. I want one static helper in the builder registry to add the ProjectSelector and the right OverRideEvents subclass (ObviNorTwo, MatchThreeTwo, or Bubble as the default), with the scene name and boost names set. That includes "Switch" in place of "Disco" for Match-3. The helper also records the chosen game in a static Game field, so whichever game scene was built last decides what the shell builds.

Both shell builders then call the helper with Game. They wire Play, and in the map Next Level, straight to the returned events' PlayOnClick and NextLevelOnClick, and the MapLevelStart component goes away. I keep Bubble as Game's starting value so a cold start behaves as it does today. One open question is whether anything else depended on MapLevelStart living on Managers; I still need to check. The tests should load the game scene, then the map, press NextLevelButton and PlayButton, and assert that the current scene and the FileLevel are one past "mlc".